The leaderboard screens opened from the chrome have no test coverage. Opening the leaderboard should land on the running tournament's ranking. Choosing the might leaderboard from the type list should show its ranking. Picking a past tournament from the results tab should fetch that tournament and show its ranking. The glory entry should list its leaderboard types. Today a regression in any of these paths would go unnoticed, even though players reach them straight from the main interface. I want a test in the commerce suite that walks these flows end to end and checks that no exceptions are raised.

The commerce suite already drives dialogs from the chrome using helpers like Chrome.SendMessage, Wait, Open, Row, Press, Until, Requested and PressClose. It then checks Host.Exceptions. Nothing exercises LeaderBoardDialog or GloryLeaderBoardDialog yet. I want one fact that follows a player's path. Open via "OpenLeaderBoard" and expect the tournament panel to show a "Champion" row titled "Might tournament". Switch to the first tab and choose the might type. Switch to the third tab and pick "Past tournament". Close, then open "OpenGloryEntry" and wait for at least one type item.

The type and result rows are selected by clicking, and the host setup currently gives them no way to be pressed. The test harness wires buttons through Sends, the way OfferEventRowItem already does. So in PlayerHost I'll have LeaderBoardTypeListItem and LeaderBoardResultsListItem each send "ClickItem" with themselves when pressed. I'll extend the comment beside the might page's help button to cover this. Reaching into the dialogs for ad hoc fake clicks would bypass the real handlers, so wiring the prefabs is the better route.

Edge cases are mostly about timing. The type list fills asynchronously, so I poll with Until for the item whose type equals LeaderBoardResponse.MIGHT_TYPE rather than assuming it's there. For the past tournament, I want proof that selection actually hit the server. I'll wait until Requested sees "GET api/tournaments/" plus GameServer.TOURNAMENT_ID with a 200, and then check the results page's ranking. The fake server probably needs to serve those leaderboard and tournament responses; that still needs a check. The test should pin the names shown, the request, and an empty exception list.